The simulated drag-and-drop in the test command layer is brittle. If any UI handler throws during the gesture, whether in pointer down, begin drag, drag, pointer enter, drop, end drag or pointer up, the exception escapes and the rest of the gesture never runs. The dragged object can be left mid-drag and the later handlers never fire. Unity's own event system logs handler exceptions and keeps going. The simulated drag should do the same, so that one faulty handler does not abort the whole gesture or the test that drives it.

Today the drag method sets up the pointer event data. It then walks through the gesture: pointer down, a frame, begin drag, move, drag, another frame, then pointer enter and drop on the target, end drag on the dragged object, one more frame, and pointer up. Each step is a bare foreach over Handlers<T>(go) that calls the handler directly. The first exception from any handler propagates out of the method, which skips every later step. An object that received OnBeginDrag never gets OnEndDrag or OnPointerUp. That is not how a real player's input behaves, because Unity's event dispatch catches handler exceptions and logs them.

I plan to fold the seven loops into one generic helper. It takes the target GameObject and an Action<T> and wraps each handler call in its own try/catch that logs through Debug.Log. Catching per handler rather than per step means a throwing handler does not stop its siblings on the same object. That matches dispatching to every component. The alternative, a try/finally that only guarantees end drag and pointer up, would still abort drop and the other steps, and it would mean two different kinds of error handling. The helper also removes a lot of repetition. The constraint where T : class matches interface handler types. The helper needs System's Action and Exception, so I should check that the using directive is present.

A test should drag an object whose begin-drag or drop handler throws. It should check that the exception is logged, that end drag and pointer up still reach the dragged object, and that a second handler on the same object still runs after the first one throws.